The deck info GUI refers to skill-slot, skill-type and troop-number enum members by names that do not match what other parts of the game now use. NAiBase, NRealTurnAi, NContinueGui and NStartAdventureGameDlg each use a different name for the same value, and the project probably does not compile. I want the deck info GUI to use one consistent set of names for "no troop selected", the first active skill slot and an active (usable) skill. Skill-slot highlighting, skill-lock display, passive/active handling and default-troop fallback should then behave as intended.

NDeckInfoGui checks `troopsNo == NTroopsNo.No_Use` to fall back to `TroopsNo_1`. It maps `FindSkillSlot` results into a 0-based slot index with `NSKillInstType.Skill_1`, builds slot results in `FindSkillSlot` as `Skill_1 + i`, and treats anything other than `NSkillType.ActiveSkill` as passive. The other call sites being aligned use `NTroopsNo.TroopsNo_None`, `NSKillInstType.Skill_Active1` bounded by `Skill_Ultimate`, and `NSkillType.Use`. Probably these are the names the enums actually declare, and the ones here are stale. I'll confirm against the enum definitions before relying on that.

I'm renaming rather than adding aliases to the enums. Aliases would hide the drift and leave several names for one value. The slot logic depends on ordering: the active range is `>= Skill_Active1` and `< Skill_Ultimate`, and `FindSkillSlot` returns `Skill_Active1 + i` on the first match. So active slots must sit contiguously before `Skill_Ultimate` in the enum, or the index arithmetic breaks. The existing comment notes that a skill that is both active and ultimate reports as the active slot. That precedence stays, since the loop order is untouched. The same range check and subtraction appear in two places in this file, and I keep them identical. For the passive branch, the condition becomes `!= NSkillType.Use`. Any other skill type takes the passive path, so I should check that `Use` really means the player-triggered active skill, as NRealTurnAi and NBattleBehaviourAi use it.

Other files need the same alignment for NPlayerState, NFormationType and NTroopsNo defaults. Those are handled alongside this one. Further stale references elsewhere still need a search.

A test should pin down four things. The first active slot maps to index 0 and later ones increase in order. `Skill_Ultimate` takes the ultimate branch, not the active range. A `TroopsNo_None` troop falls back to `TroopsNo_1`. A non-`Use` skill type takes the passive path.